The daily reward data class names its reward rows and reward parameters as if they were gacha rewards. It reads them from the economy's daily reward tables, and everything it builds is daily reward prizes. The misleading names make people think this class shares data with the gacha system, and they slow down anyone tracing how daily prizes are built. Please rename these to match what they hold, as part of the wider pass fixing misspelled and misleading names across the economy and manager code. Daily reward behaviour must stay exactly the same.

The class holds two serialized fields, an array of DailyRewardBO and a DailyRewardParamsBO. Both are filled in the constructor from economyData.daily_rewards and the first entry of economyData.daily_rewards_params. The fields are named gachaRewardsBO and gachaRewardsParamsBO, and the loop in the pool-building method calls each row gachaRewardBO. Nothing here touches gacha data. The names are probably left over from copying another DAO, and they mislead a reader about where the numbers come from.

I want every gacha-prefixed name in this class to say "daily" instead. That means dailyRewardsBO and dailyRewardsParamsBO for the fields, and dailyRewardBO for the loop row. The getters GetNumOfDays, GetPositionCarUnlock and GetIdCarToUnlock keep returning the same values: num_of_days, position_car_unlock minus one, and id_car_unlock. Only the field they read through gets its new name. This fits the rest of the cleanup, which fixes firsTime to firstTime in ChallengeDAO, renames the challengeDAO local that actually holds a ChallengeBO, fixes KEY_PLAYER_PRFS, and fixes isFirsGameOpened.

The one thing that gives me pause is that both fields are private and marked [SerializeField] on a [System.Serializable] class. Renaming a serialized field changes its serialized key. If an instance of this DAO were ever saved into an asset or scene, the stored values would no longer bind. I considered adding a formerly-serialized-as attribute to keep the old key. But the constructor always assigns both fields straight from EconomyBO, so whatever the inspector holds is overwritten on construction. Serialization here looks like it exists for inspector visibility, not persistence. I still want to check that no saved asset or prefab relies on these keys before deciding the attribute isn't needed.

In the pool-building logic, the rename must not change order or semantics. The cached dictionary is returned early if it already exists. Otherwise each row copies the existing list for its day, appends one prize, and writes the list back, so rows for the same day accumulate in source order. TICKET, TICKET_REFILL and TICKET_ILIMITED pass only the row's weight. In the default branch, item_id of 100 or more becomes a currency prize, using the hard currency DAO's quantity for that id. Lower ids become blueprints that carry amount, and state mapped to false when it is zero and true otherwise. I'll rename mechanically and compare each call's argument list so nothing shifts position.

Because the fields are private and the loop variable is local, nothing outside this class should need updating for this file. Reflection or string lookups by field name would be the exception, and I'll search the project for the old gacha names to be sure. The companion renames in other files are different. Changing the field behind challenge.firstTime means the prize container's declaration and every reader must change together, which is probably part of the same sweep.

A test should pin down behaviour that doesn't depend on names. Build the DAO from an EconomyBO with several rows sharing a day and check that the pool for that day lists prizes in row order. Check that ids at 100 and above yield currency prizes while lower ids yield blueprints with the right amount and state. Check that the three ticket kinds carry the row weight. Check that GetPositionCarUnlock returns the configured position minus one. Those results must match before and after the rename.